Editing a member's bank account looks the account up by number and bank alone, across every gym. When two gyms hold an account with the same number and bank, the edit can pick the other gym's row and change the wrong member. The lookup should match only accounts that belong to the gym passed in as cdgimnasio.

The edit method finds its target with `objEntyti.PEL_AccountInfo.FirstOrDefault` filtered on `aci_strNumero == Cuenta` and `aci_intBanco == Banco`. The method receives `cdgimnasio` but never uses it in this filter. So whichever matching row comes first supplies the member identification, and that row is the one selected and edited, even when it belongs to another gym. The comments even admit that. The fix is to add `aci_cdgimnasio == cdgimnasio` to the same predicate. I prefer this to fetching every match and checking the gym afterwards, because it keeps one query and the existing null check.

With the extra condition, an account that exists only in a different gym now counts as not found. It hits the existing throw, "No se encontró la cuenta a editar.", and nothing has been changed at that point. I also need to update the comments to match. A test should seed the same number and bank in two gyms and assert that only the row for the given gym is edited. It should also check that an account present only in another gym throws.